The import routine for the engineering work/rest form uses local names that mislead anyone reading it. The count of written daily logs is called `hourSheets` and needs a comment saying it really counts days. The colleague whose watch pattern is reused is called `resumed`. A minutes offset is called `timeZone`. The stored logs to delete are called `atMonth`. The parsed record start is `existing2`. Each should be renamed to say what it holds, so the code explains itself without corrective comments. Import results and stored data must stay exactly as they are today.

The import code works. It is just hard to read. When no pattern is known for a person, the code looks for another crew member with the same compacted rank. It takes that person's latest assignment and copies its Sea and Port patterns. The variable holding that assignment is called `resumed`, but nothing is being resumed. The comment above it says someone "hands over" their watches, so `handedOver` fits the intent. Further down, the value passed into `DailyLog` is the machine's UTC offset at noon, clamped to ±14 hours and expressed in minutes. Calling that `timeZone` suggests a zone identifier, so `utcOffset` is the better name. The list of stored logs whose day has no entry in `p.Slots` is called `atMonth`, which says nothing about why those logs are deleted. `notImported` does.

The worst case is the counter. `hourSheets` is increased by `rows.Count` after each `SaveBatchAsync`. That makes it a count of daily logs written, not a count of sheets. Today a comment before the return has to warn about this. I'll rename it to `daysWritten` and drop that comment, because the name now carries the meaning. `created`, `updated` and `plan.Months.Count` stay as they are. Last, `existing2` exists only because `existing` already holds the list of assignments loaded at the top of the method. I'll call the parsed date `recordStart`, which matches the `RecordStart` setting it comes from.

I considered also changing `ImportResult` or its parameter names, but that reaches into other files and into callers. I'll keep the constructor call positional and unchanged, so the third argument still lands in the same slot. The name of that slot in `ImportResult` still needs a look. If it also says sheets, callers and UI text may still describe the number wrongly, and that is a separate change. Similar local renames are going into a few other files at the same time, such as the workbook writer and the backup service. Each of those stands alone and does not touch this method's signature.

Since these are pure renames, the risk is a name collision or capture. `recordStart` is an `out var`, so it leaks into the enclosing block. I need to make sure nothing else in that block, or in the method around it, already declares a `recordStart`. The same goes for `handedOver` and `utcOffset` in their methods, and for `daysWritten` and `notImported`. The compiler will catch real clashes. Shadowing a field or a lambda parameter could go unnoticed, though, so I'll search each method. The order of operations does not change. Deletes still run before `SaveBatchAsync`, and the record start still only moves earlier.

I don't expect to write new tests, because behavior is identical. Existing import tests should pass unchanged. If none exists, one worth having imports a month and checks that the third value in `ImportResult` equals the number of day rows written, not the number of sheets or people. It should also check that a stored day missing from the sheet is deleted, and that an existing `RecordStart` earlier than the imported months is left alone.